The user edit page in the password reset portal admin reads the portal store file again every time it needs the store, so the handlers and the audit grid each work on their own copy during one request. The page should read the store once per request and share that copy, so every part of the page sees the same data.

Today OpenStore builds a new PortalStore from the PortalStoreFile path on every call. The event handlers and RadGrid2_NeedDataSource each call it, so one request can load and parse the file several times. Each call also returns a separate in-memory object. GetUser, for example, adds a default row that is only stored on the next Save, and a later OpenStore call would not see that row. I want to cache the store in a private field and return that field once it is set. The page object lives for one request, so this gives one load per request and no state carried over to the next. Keeping the lazy check inside OpenStore means none of its callers have to change.

The audit grid builds its "UserID = '...'" filter by hand, with its own quote doubling, and PortalStore.GetUser repeats the same expression. I'll move it into a shared PortalStore.UserFilter and call it from both places, so the quoting rule lives in one spot. Tests should check that an ID containing an apostrophe still matches its own rows. They should also check that repeated OpenStore calls in one request return the same instance, so the grid sees rows a handler added earlier in the request.